In the page-removal view, pressing anywhere on a page row should select that page, including presses that land on the row's delete button. The view now builds its layout in code rather than loading markup, and the two-pane grid must keep resizing with the window width.

The constructor in this file calls InitializeComponent and then attaches the responsive helper, whose callback hands ResponsiveTwoPaneGrid to the two-pane sizing logic. The layout is now built in code by BuildLayout in another part of the class, so the generated field for the grid probably no longer exists. I will call BuildLayout in place of InitializeComponent and add a ResponsiveTwoPaneGrid property that looks the grid up by name with FindControl, as RotateView does. The helper still has to be attached after BuildLayout, because its callback reads that grid.

Row selection had been wired in the old code-behind constructor, which is going away. I will register OnPagePointerPressed for PointerPressedEvent here with handledEventsToo set to true. A plain handler would miss presses that a child such as the delete button has already marked handled. That needs the Avalonia.Input import. A test should check that pressing the delete button also selects its row, and that the grid lookup resolves after construction.